There is no test showing that running the "Discover" command-line action on a saved solution picks up files added to a tracked input folder since the last save, and then writes them back into the solution file. Scripted rediscovery after new inputs appear depends on this, so a regression would go unnoticed.

StartTests already covers the failure paths of Start: it checks the internal log message and the CommandLineError exit code when a solution cannot be opened or the action is unknown. It does not cover a successful action that changes and saves the solution. Discover is the obvious one to test, because its effect is visible in the saved file. I am adding the test alongside fixes elsewhere in the load and save path. Those fixes restore TestStandMode when a solution is loaded, and they keep non-package distributions in their saved order instead of calling OrderBy on items that may not be comparable.

The test builds the solution through the engine rather than hand-writing a .pbs file. It resolves ISolutionProvider from EngineFixture, creates a new solution, adds the "in" folder as discoverable and saves. It disposes the fixture before Start runs, so Start opens the file fresh. Next it writes late.txt into that folder and runs Start with "Discover" and an internal log override under the temp folder. It then asserts that the exit code is Success and that "late.txt" now appears in the saved text. A plain text check is looser than loading the model again, but it is enough to show the file was discovered and saved.